Several test classes each carry their own copy of the same routine for testing config-switched patches. The routine writes a .cfg, points the patch switch registry at it, applies some QOL patch classes with a throwaway Harmony instance, checks something, and then restores the plug-in's own config. The copies differ slightly in temp file naming and in what they return. I want one shared way to do this that every test uses, so the behaviour stays consistent.

Today the routine exists as three variants. The interface tests have a private Patched(section, key, value, …) that answers a bool by scanning every patched method for its own owner id. The weapons tests have PatchWithConfig, which returns the count reported by the class processor. Q2 builds the whole sequence inline. Two of them write to a fixed temp path, so two tests doing this at once could collide. All three repeat the same finally block: unpatch, re-initialize PatchConfigRegistry with the QOLPlugin's Config, delete the file. The fixture already owns Unpatch and the plug-in list, so that is where the helper belongs. I'll give it the cfg text, an optional check callback run while the patches are live, and the class names. It returns the sorted names of the methods that the temporary Harmony patched.

Returning names rather than a bool or a count lets each caller keep its own assertion. The callers need a non-empty check, a count of zero or one, and Q2's exact list of "EnterState", "EnterState", "Maximize", "Minimize". Path.GetTempFileName avoids the shared fixed path. Classes are looked up with AccessTools.Inner on QOLPlugin. The finally block has to restore the real config even when check throws. That matters because Q2 asserts the lead pip size returns to 15 after the override. Q2's empty-cfg defaults check then passes no class names at all and only uses the callback.